The registry-backed settings class is hard to read because its fields for value names are named unevenly. The log file value name follows a clear "registry value" naming style. The source and destination path value names do not, and they read like they hold actual directory paths instead of registry value names. I want these names to say plainly that they name registry values, matching the log file one. The stored value names and the behaviour must stay exactly the same, so existing user settings keep working.

The class keeps the registry subkey in strRegSubKey, the log file value name in strRegValLogFile, and the source and destination value names in strSourceDir and strDestDir. Those last two hold "SourcePath" and "DestinationPath", which are value names and not directories. Their names, though, suggest they hold the directory strings themselves. That is confusing, especially beside strLogFilePath, which really does hold a path. The mismatch with strRegValLogFile makes it worse.

I will rename them to strRegValSourceDir and strRegValDestDir, following the existing strRegVal prefix. Another option is to rename strRegValLogFile to match the shorter style. I reject that, because the prefixed form is the one that separates value names from real paths like strLogFilePath. The string literals stay "SourcePath" and "DestinationPath". That matters, since changing them would orphan the values already stored under HKCU for existing users. Every use has to follow the rename. That covers the two SetValue calls in Init that seed empty strings, and the getter and setter of both the source and destination properties. The fields are private static, so nothing outside the class should reference them, but a quick search across the project is cheap.

This is a pure rename, so behaviour does not change. Each property getter still opens the subkey read-only and reads the value, and the setter opens it writable and sets it. A useful test writes a source and destination path through the properties and reads them back. It should also check that the underlying registry value names are still "SourcePath" and "DestinationPath".